The giant test carries its own copy of the lobby-to-first-turn steps: open the create-room dialog, pick PvE, choose Dark Castle, start, check the map id, press Go and wait for the first turn. The PvE battle tests already walk the same path for Goblin Cave. Two copies drift apart and double the upkeep. The giant test should reuse the shared path. It must still land on Dark Castle and keep the server's normal turn length.

Today the PlayCave helper in PveBattleTests is private and fixed to Goblin Cave. It always forces the server's TurnSeconds to 1, never touches the map switch, names the room "Cave", and asserts map 101. The giant test repeats almost all of that by hand. It differs in a few ways: it walks m_RoomMapSwitch's m_CircularList to switch to "Dark Castle", asserts 102, does not change TurnSeconds and does not set a room name. Copying the helper again for each new map would only grow the duplication, so I'd rather widen the one helper.

I'm making PlayCave internal and giving it an optional map name, an expected map id and a turn length, with defaults of null, 101 and 1 so the existing Goblin Cave callers behave exactly as before. The map loop only runs when a name is given, so a null map leaves the dialog's default selection alone. A turn length of zero or less skips the server write, which lets the giant test keep the default turn length it relied on, since its idle-animation checks probably need turns that don't time out after a second. If the name doesn't match any entry, nothing switches and the map-id assertion catches it. The giant test now also gets the room name "Cave", which should be harmless. The giant test then calls PlayCave(run, hero, "Dark Castle", 102, 0). Its later animation assertions still need to pass unchanged, and the existing PvE tests should still pass on their defaults.